The constant for the "enabled" flag at byte offset 24 is named for cooling, but it is shared by every flag setting: 30-day standby, Easy Resume, Always-On USB, smart hibernation and the generic getter. The misleading name makes the code hard to read. It should be renamed to describe the generic enabled state.

The flag at offset 24 is read and written under the name OFFSET_IS_COOLING_ENABLED. It is used for the AWCC intelligent-cooling flag and for the cool/quiet mode read after Module1.rq. It is also used for every plain flag setter, such as Set30DayStandby, SetEasyResume, SetAirplanePowerMode, SetAlwaysOnUsb, SetDynamicCpuControl and SetSmartHibernation, and for GetFlagSetting. So the name describes one use and misleads every other reader. I'll rename it to OFFSET_IS_ENABLED. The value stays 24, and OFFSET_IS_AUTO_MODE_ENABLED stays separate.

Adding a second constant with the same value just for the non-cooling settings would keep two names for one field and invite them to drift apart. Renaming works better. This is a pure rename, so behaviour must not change. Every reference has to move over, including in the other file that shares these members, or the build breaks. A test should confirm that GetFlagSetting and the setters still read and write offset 24.